The command-driven test harness resolves object paths in two different ways. The "show", "move" and "turn" commands find objects through the engine's lookup that includes inactive objects. "click", "press" and "touch" go through GameObject.Find, which only finds active ones. "touch" also looks up "RM" with a bare GameObject.Find and no error check, so a missing "RM" fails unclearly. Object lookup should behave the same way for every command, with inactive objects visible only to show, move and turn, and every missing object reported as "no object <path>".

Right now there are two lookup paths. Lookup calls Engine.Find(path, true) and throws "no object " + path when nothing comes back. Send calls GameObject.Find(path), does the same null check, and then runs a callback. The click, press and touch commands go through Send. Inside touch, the callback also calls GameObject.Find("RM") directly, with no null check. If "RM" is missing, that path probably ends in a null reference rather than the harness's usual message. The two helpers also depend on two different finders, which may not agree on path semantics.

I'm going to merge them into a single Lookup that takes an includeInactive flag and passes it to Engine.Find. The input commands (click, press, touch, and the "RM" target) pass false, so they still only reach active objects. That matches what GameObject.Find did, and you shouldn't be able to click something disabled. Show, move and turn pass true, as they do now. Send then has no callers and goes away. I prefer a flag over keeping a callback-style helper: the callbacks only hid two or three straight-line calls, and inlining them makes the "RM" lookup go through the same checked path. I'll add a doc comment on Lookup that describes the behaviour. Probably worth confirming that Engine.Find with false really mirrors GameObject.Find for hierarchical paths.

Tests should cover three things. Clicking an inactive object fails with "no object <path>". Show or move on the same inactive object succeeds. Touch with no "RM" in the scene reports "no object RM" instead of crashing. Click should still send OnPress(false) followed by OnClick, in that order.